The SVN update service books work and changes task state for whatever login the commit hook sends, with no proof that the sender is that user. It should require the user's password and refuse unknown, disabled or wrongly authenticated users before touching anything. Booked effort is also stored as raw hours, and the comment labels story points as "h.". Both should use story points consistently.

Right now the handler reads the task, state, effort, revision, comment and user from the XML, then updates the task state and calls DAOWorkProgress.AddProgress with taskEffort exactly as sent, which is hours. Only afterwards, when it builds the comment, does it convert with DAOUser.HoursToStoryPoints, and it still prints the converted figure with "h.". So the work_progress row holds hours, the comment shows story points labelled as hours, and the user element is trusted as given. I want to convert before calling AddProgress, using the user's velocity from DAOUser.GetByLogin, and to change the label to "SP.". With velocity 2, three hours should be stored as 1.5 and shown as "1.5 SP.".

For the password, I read the element with a string cast rather than .Value, so a request without a password yields null instead of throwing. MembershipProviderFactory.MembershipProvider.ValidateUser then rejects it. That method currently throws NotSupportedException, so the provider needs a real version. It should refuse a missing user, a disabled user and a null password, and compare hashes. The check runs right after parsing, before GetTaskByID or any update, and returns "Unknown user or wrong password." Tests should pin that a wrong or absent password changes nothing, that a disabled user fails, and the stored 1.5 value and comment text. The test helper that inserted users with a dummy password has to give way to users created with a known password.